The external override page keeps the shortened DI1/DI2 input lists after I connect to one unit with older firmware and then to another with newer firmware. It should show the full set of inputs for the second unit's firmware without restarting the configurator.

When the firmware version parameter arrives, the view model rebuilds the DI1 and DI2 item collections. The source for that rebuild is whatever `DI1.CollectionItems` and `DI2.CollectionItems` hold at that moment. For older firmware it narrows the list by removing at index 8 four times. The comment says those indices assume the full twelve-item list built by the manager constructors. After one narrowing, the current collections hold only 8 items, so a later newer version starts from that reduced list. The dropped Kitchen and Userdefined items cannot come back, and the index-based removal would also no longer act on the items it expects.

I will copy the full DI1 and DI2 item lists once in the constructor, right after the managers are created, and always rebuild from those copies. I prefer this to patching the removal logic, because the fixed indices are only right when applied to the full list. While I am there, `isVersion296` and `isVersion300` are assigned through their fields. I will set them through `IsVersion296` and `IsVersion300` instead, which probably raises change notification like the neighbouring `IsVersion269` and `IsVersion277` do.

The test connects at 0x245 and checks that DI1 has 8 items. It then switches to 0x300 and checks that both DI1 and DI2 have 12.